In the guild write popup's setup, the lock-back object returned by util.AddLockBack is stored in a local called gameObject. That name is easy to confuse with the component's own base.gameObject, which is used on nearby lines. The local should get a clear name so the code is easier to read, with no change in behaviour.

During setup, the popup looks up its title label, nick label and comment input under base.gameObject. It then calls util.AddLockBack(base.gameObject), stores the result in a local named gameObject, and attaches OnButton_btn_cancel to that object's click through UIEventListener.Get. A local with the same name as the inherited gameObject property hides it inside the method. Someone reading the next lines, which use base.gameObject for btn_cancel, could easily mix up which object gets the handler. It does work, but only because every other use says base explicitly.

I only need to rename the local to goLockBack and update its one use in UIEventListener.Get. I could also drop the local and pass the call result in directly, but a named variable makes it clearer what the click is bound to. Nothing else in the method refers to the local, so no other code needs to change. The thing to confirm is that clicking the lock-back still runs OnButton_btn_cancel, just as the btn_cancel button does.